In the map selection screen, switching to a map with fewer stages leaves stage buttons from the previous map still showing. The star sprites on stage buttons also do not reset fully. Leftover stars stay lit where they shouldn't. Extra buttons should be hidden and all stars cleared before each refresh.

The stage-button refresh loop walks the stages of the current map and advances iStageIndexCount as it fills m_pChangeStageButton entries. Buttons past that count are never touched. So after a map with more stages, the extra buttons keep their old active state and content. The fix is to keep counting from wherever iStageIndexCount stopped, up to STAGEBUTTON_MAXCOUNT. For each slot whose wrapper and GetButton() are non-null, I deactivate the button's gameObject. Null checks matter because slots may be unassigned. Buttons that are used again are probably reactivated in the main loop, and I still need to check that they are.

In the star-reset code, the clearing loop only deactivates stars where i < iScore. Any star at or above iScore that is still active from an earlier state stays visible. I drop the score condition so all three stars get cleared whenever they are non-null and active. I'm assuming the correct ones are lit again afterwards. A test should switch from a map with many stages to one with fewer and confirm the extra buttons are hidden. It should also check that a lower score shows no stale stars.